The newbie tutorial test in MainScreenTests stops right after the relaunch dialogue. The next steps, where the player starts, instantly completes and collects a mission and then goes back to the room, are not checked. Guard that flow and the progress it saves.

Today the test drives the game through Run, with commands like "click" and "wait", and checks the text of what is shown. It ends once the relaunch shows "我是你的好兄弟". After that point the tutorial moves on to missions. A regression in the mission guidance or in saving Newbie progress would go unnoticed. I extend this same test rather than starting a new one, because the tutorial state carries over from the earlier steps. Rebuilding that state in a separate test would mean replaying all of them.

The mission buttons live deep under MissionCanvas(Clone). I keep their shared path in one local constant and join it with StartWorkBtn, ImmiditlyBtn and GetRewardBtn. ImmiditlyBtn is written as the game spells it. Each step before ReturnBtn checks the next tip text, such as "点击确定。" and "点击领取。", so a wrong click shows up at once. The waits are a bit longer where animations run. Clicking ReturnBtn should close the mission canvas, so its node must no longer appear. Last, Role().Newbie should equal 19, which pins the saved tutorial step. That value is probably the step after the mission part, but I still need to check it against the game's tutorial data.